The estimated-time code on the tour stop page is hard to follow. The variable that holds total minutes is named as if it held hours, the one that holds hours is named as if it held minutes, and several names are misspelled. A comment has to explain the mix-up. The database method used to fetch one day's stops for a tour is called GetUserToursDayX, which says nothing about what it filters on. Other pages have the same kind of opaque names. I want these names to say what they hold, with no change in behaviour.

Right now the page splits SelectedTour.PointInstructions on commas and reads the last field as a whole number of minutes. That value goes into PointEsitmatedTimeHour. Dividing it by 60 gives PointEsitmatedTimeMin, and subtracting that times 60 gives PointEsitmatedTimeMinSec. EsiamtedTime is then built from these as "hours … minutes" using the AppResources labels. The arithmetic is correct, but every name points the wrong way. The comment even has to say that the "Hour" variable holds total minutes and the "Min" variable holds hours. That is a trap for whoever edits this next.

I am choosing to rename rather than restructure. I could pull the split into a helper or use TimeSpan. But the aim here is readability with identical output, and a plain rename keeps the formatted string exactly as it is now. The new names are PointEstimatedTimeMinutes for the parsed total, PointEstimatedTimeHours for the quotient and PointEstimatedTimeRestMinutes for the remainder. EstimatedTime becomes the display string, and the Span that shows it must use the new name. The explanatory comment loses its apology and keeps only the 95 → 1 hour 35 minutes example, which stays true.

The database method becomes GetUserToursDayByTourID, because it filters by user, language code, day and tour ID. Renaming it touches its definition in the data layer and every caller. That includes this page, the page that builds _UserTours, and the test that checks it returns points "a" and "b" for user "7", language "el_GR", day "1", tour "5". I need to search the whole solution for any other GetUserToursDayX caller, because a missed one will break the build.

While I'm there I'll tidy similar names elsewhere, all as local renames with no semantic change:
- toolbaritemCameraapge becomes toolbaritemCameraPage.
- news becomes events in the events loader.
- CurrentOrg becomes UserName in the camera handler, since it reads the "UserName" setting.
- l becomes stackLayout in the tap handler.
- c becomes credentials in DownloadUserArticles.
- The parameter IDs becomes ArticleID in GetArticlesByID, since it is compared to a single ArticleID.

Edge cases are unchanged. If the last field isn't numeric, Convert.ToInt32 still throws into the existing catch. A null SelectedTour still fails the same way. I'm not adding guards, because that would change behaviour and belongs in a separate change.

For tests, the existing store test should pass once it calls the renamed method, with the same expected points. That pins down that the rename kept the query intact. If there is a cheap way to check the estimated-time text, a 95-minute input should still render 1 hour and 35 minutes.